Tests cannot point the service client at a local test server when an app builds it with a fixed real base URL. Requests go to whatever host the app names. We want a way for a test to redirect a named host to its own server, while the apps behave exactly as before.

Today the DraleNixService constructor stores baseUrl exactly as given, so every request goes to the host that the calling app hard-codes. A test has no seam to route those calls elsewhere without changing each app. I want something that works like a hosts file: a static, process-wide map from host name to replacement address, empty by default so production is untouched. I use a concurrent dictionary because tests may fill it while clients are being built on other threads. Injecting an HttpClient handler would also work, but the apps construct the service themselves, so a constructor parameter would not reach them.

On a match, I keep the original path and query and drop trailing slashes from both the address and the path. A base URL that is not absolute, or whose host is not listed, passes through unchanged. A test should pin down three cases: a mapped host with a path becomes the address plus that path; an unmapped host is left alone; a relative string is left alone.